Every object in the `things` array should get a BoxCollider in one uniform way. Today the fences get theirs in a loop, while the obstacle and the finish line each get one through a separate scattered call. That makes the setup easy to misread and easy to break when items are added or reordered. Behavior should stay the same.

At the moment the loop runs over `things.Take(3)`, so only the three fence entries get a BoxCollider there. The obstacle at index 3 and the finish line at index 4 each get their own `AddComponent<BoxCollider>()` call further down. The result is that all five objects end up with exactly one collider. The intent is still hidden, though, because the loop's count is tied to how many fences happen to come first. Someone who adds a thing, or moves one, could easily leave it with no collider or give it two.

I'll make the loop cover every item in `things` and delete the two separate collider calls. The obstacle's Rigidbody and ObjectDrop stay as they are, and so do the finish line's FinshGame. The obstacle now gets its collider before its position is set instead of after. That probably doesn't matter, but it's worth a quick look. A test should check that each of the five objects has exactly one BoxCollider, and that the obstacle still falls and the finish still triggers.